When an invoice is deleted from this dialog, JVEG and court-date (Gerichtstermin) invoices are only cleared in the report invoice data, and their JVEG 2013 invoice data stays behind. This leaves stale data. Deleting here should clear the same data that deleting from the JVEG invoice itself clears.

After the user confirms the delete, the handler checks the invoice type. For JVEG or Gerichtstermin it calls only RechnungLoeschen.RechnungLoeschenInRechnungGutachten with the report number and invoice number. RechnungNachPositionen invoices are cleared in their own store, and any other type skips both type-specific deletes. JVEG data also lives in the JVEG 2013 invoice store, and as I understand it the JVEG invoice's own delete clears both stores. That should be confirmed by looking at it. Deleting from here leaves the 2013 record orphaned, so a later invoice that reuses the number could pick up old values.

The smallest fix is to call RechnungLoeschenInRechnungGutachtenJVEG2013 next to the existing call and wrap both in braces, since the if currently has no braces. I would rather not route this through the JVEG control's own delete, because this dialog works from its text boxes. The line-item branch stays the same. A test should delete a JVEG invoice here and assert that both stores no longer hold that number.